The test classes for the layout designer each carry their own copies of the same helpers. Each one has its own caller constant, and some have a receiver, a form opener, reflection field access, and a way to read a layout's stored rows back. TransferJobTests has a private Find that duplicates the stored-row lookup in LayoutJobTests. The copies already drift apart, and dialog-answering timers are not cleaned up between tests, so a missed dialog can leak into the next test. I want these helpers shared in one place so every test class uses the same behavior and the same test isolation.

TransferJobTests defines a private Caller constant "TEST" and a private static Find(type, layoutNo). Find builds a BERAYCondition with ray_rayno equal to the layout number and returns DataController.FindFreeFormatEntities(...).Target. LayoutJobTests has the same lookup under the name StoredRows. PageSettingJobTests and LayoutJobTests also each declare Caller, a Receiver, Open<T>, Field<TValue> and ControllerOf. The cause is simply that each class grew its own copy.

The base class all of them derive from, DataFolderTest, already gives each test a fresh data folder, so it is the natural home for these helpers. I'm moving Caller (protected const), DataArea, the Receiver, the form-opening and dialog-answering helpers, and StoredRows into it. I'm also giving Dispose the job of stopping pending timers, closing leftover forms, and failing the test if a dialog was still awaited. I keep the name StoredRows rather than Find. It says what comes back: the rows stored for one layout number. A generic Find on a base class shared by many tests would be vague.

In TransferJobTests the change is mechanical. I drop the local Caller, because the inherited protected one has the same value "TEST", and I drop Find. Every call site switches to StoredRows: Export, the HR100 import check of the paper row (ray_flid 0) and the row-count comparison against layout 1, and the HR300 replace check. BatchCreate and BatchModify keep using Caller, which now resolves to the base constant. Nothing about the query changes, since the condition and caller are identical. The assertions should pass exactly as before.

The base-class Dispose change is the one real behavioral difference. In this class, Export and the import checks open no designer dialogs through the answer timers, so the new cleanup probably has nothing to fail on here. OpenItems does open a form, though, and that form will now be disposed at test end, which is desirable. Before finishing I still need to check two things: that nothing in this file relied on a form staying open across tests, and that no other private helper here shadows a name the base class now defines. The existing tests themselves are the pin. The import test should still find "様式1" and the expected item list. The replace test should still see only eda 10 under flid 2, and stored counts should match layout 1.